Typing a postcode key by key into the site postcode field of the wizard does not reliably leave the typed digits in the field, and the zone derived from it can be wrong. The field should show exactly what was typed, e.g. "70173". On leaving it, only the two-digit postcode area should be kept, with the matching zone (2 for "70"), so the site's zone is correct.

The txeZipCode TextEdit in the wizard is bound to BindingData.ZipCode, and ZipCodeZone is derived from that value. What I need to settle is how key-by-key entry interacts with the editor's mask or binding. Entering digits one at a time through MaskBox.SelectedText is probably where the displayed text stops matching the keystrokes, for example when each keystroke is written back to the bound value and then re-formatted. The probable cause is that the reduction to the two-digit area happens during typing instead of at validation. I still need to confirm this against the binding and mask settings before I decide where the truncation belongs.

The fix I want keeps the full text while the user types and reduces it to the postcode area only when the field validates. I prefer that over loosening the mask, because the zone lookup depends on the two-digit area. Whatever I change, I need to check that pasting and programmatic assignment still work.

The test types "70173" one character at a time through MaskBox.SelectedText and asserts that the field text is "70173". It then calls DoValidate and asserts that ZipCode is "70" and ZipCodeZone is 2.